Several comments in this dosing-exception form still begin with tracker references and dates, such as PD-6798, PD-6323, Solsalio.C2.2668 and PTR-V11-1281 with 11/04/2018. These tags mean nothing to someone reading the code today and make the comments harder to scan. Please clean the comments up so they describe only what the code does: duplicate dose tracking, the returned return date, and the pharmacist-only rule for second-user validation. No behaviour should change.

The comments in question sit above the duplicate dose-amount check against htDoseUnits, above the NewReturnDate property, above the redose return-date branch in btnNext_Click, above the preference check in the iCurrentTab == 4 branch, and above SecondUserValidationCheck. Each one mixes a tracker key with a short description. The two Solsalio.C2.2668 notes also take a second line for the PTR-V11-1281 reference and its date. The description is the only part a reader can use inside the file.

I am keeping each comment's existing description and dropping only the reference prefix. Where a PTR-V11-1281 line exists, I delete it, leaving the single remaining line. I am not rewriting the descriptions. Wording like "Return return date" is awkward, but it is the existing text, and rephrasing it would grow this cleanup into a documentation rewrite. The comments next to these, such as the one about the Hashtable keeping one entry per key and the notes on when NewReturnDate is set, have no tracker tags, so they stay as they are. The stripped lines use the same "// " style as those neighbouring comments.

Every edit is inside a comment, so compiled behaviour cannot change. The GetBoolPreference key "SecondUserValidationForDoseExceptions" and the CLASS_METHOD string are code and stay exactly as they are. There is nothing here for a test to check beyond the build still passing. Other files in the project probably carry the same style of tags, but this task only covers this file.